Several scripting command classes (RemoveFromSizeControl, AddGeometryToBlocking, BlockingBlend, SketchOnSolid and others) fail to resolve their selection-validation attribute and carry stale using directives. The commands should build cleanly and keep the same selection validation as before.

Each command's Execute (or Create) method is decorated with [SelectionValidation2(...)], and the file imports OblaLio.Api.V23.Scripting.Scripts. The SketchOnSolid file imports OblaLio.Api.V23.Commands instead. The attribute type these usages need is named SelectionValidationAttribute2. C#'s shorthand only adds "Attribute" to the end of a name, so SelectionValidation2 looks for SelectionValidation2 or SelectionValidation2Attribute and never finds a class with the suffix in the middle.

I could rename the class to fit the convention. That would ripple into everything that names the type directly, probably including reflection-based validation. Writing the full name at each usage site is smaller and keeps every argument exactly as it is: command name, parameter name, SelectionType, count, comparer and resource keys. The Scripts import, and the Commands import in SketchOnSolid, probably serve no purpose now, but I still need to confirm nothing else in those files uses them. The same fix applies to more command files than these.

AddToBlockMaterial has two attributes, and both need the new name. A test should build the project and check by reflection that each Execute method still carries its attributes with unchanged arguments.